The Handles clause on PermissionsButton_Click in the feature access admin page is hard to read and maintain. Its line lengths are uneven, and at least one line runs far past the others. Checking whether a given button is wired to the handler, or adding a new one, means scanning a wall of text, which makes it easy to miss or duplicate an entry. Please tidy the clause so it reads cleanly in the editor and in review. Behaviour must not change: every button that redirects to the permissions page today must still do so, with the same Feature value.

Today PermissionsButton_Click handles the Click event of a long list of buttons. These include APIPermissionsButton, WinAPIPermissionsButton, the Hosts buttons, LinkButton1 through LinkButton36 except LinkButton15, LinkButton21, LinkButton24 and LinkButton25, and several named password and remote-session buttons. On any click it redirects to ~/admin/featureaccess/Permissions.aspx and passes the sender's control ID as the Feature query value. The code works. The problem is only the layout: the first continuation line carries five events and runs very long, while the other lines wrap at varying points, so the list is tiring to scan.

I keep the Handles clause and rewrap it so that each line carries a handful of events at roughly even width. The code itself suggests other options. One is to move the wiring into the markup with OnClick attributes. Another is to attach the handlers in a loop with AddHandler. Both spread the change to other places and change how the wiring is discovered. That is more than a readability fix calls for. Keeping the same construct means the event set is provably unchanged.

The main risk is dropping, duplicating or mistyping an entry while rewrapping. I keep the events in exactly their current order, starting at APIPermissionsButton and ending at ManualLaunchButtons, so the old and new lists can be compared item by item. A duplicate would probably attach the handler twice. A missing entry would leave a button that silently does nothing. Some names read oddly, such as RecordSesssionsButton and RemoteSessioCredLinkButton. I leave them exactly as spelled. They must match the control IDs, and the ID becomes the Feature value that the permissions page receives, so correcting the spelling here would break the link. Every line break falls after a comma, where Visual Basic's implicit line continuation already applies, as it does in the current clause. No underscore continuations are needed.

Nothing else has to change for this file. The redirect line and the doc comment stay as they are. The permissions page's own rendering around SaveButton gets a small separate touch, which does not depend on this handler's layout.

A test should pin down that clicking each listed button still redirects to Permissions.aspx with Feature set to that button's ID. It should also check that the number of events handled by PermissionsButton_Click is the same before and after. A quick check is to compare the two lists of event names in order. Running the page once and clicking a sample of buttons from the start, middle and end of the list would catch a wiring slip.